The configuration enums carry several names for the same value. The relay list mode can be written OnlyListed, OnlyListedAllowed or Only, and the listener TLS mode can be StartTls or Provided. Outbound TLS has similar extra names. The service and the Manager spell these differently, so the same setting shows up under different names in code, in the Manager UI and in config files. Each enum value should have exactly one name, and the service and the Manager should both use it. The tests should check behaviour for each mode, not which spellings get accepted.

The Configuration enums currently use aliases. In AccessListMode, OnlyListedAllowed and Only both equal OnlyListed, and AllExceptListedDenied equals AllExceptListed. In ListenerTlsMode, Provided equals StartTls, and the outbound TLS enum has Off, Require, Verified, Dane and others. A comment explains that XmlSerializer writes the first name and reads both. The Manager's view model still tests OnlyListedAllowed and AllExceptListedDenied, and a summary view compares against Only. Every check works only because the aliases share a value, and a reader cannot tell which name is canonical.

I am dropping the aliases and keeping one name per value: OnlyListed and AllExceptListed, StartTls, and Opportunistic/None/Required/RequiredVerifyName/RequiredPinned. I could keep the aliases and mark them obsolete, but then the two spellings stay alive in code and in files. Files that use an alias name would probably no longer load. I need to check whether shipped configs or the Manager's saved files contain those names before I rely on this.

Every reference to a removed name has to switch to the canonical one. That covers IsOnlyListed, IsAllExceptListed and the empty-list hint in the Manager view model, plus the relay summary in the Manager view. I need to search the rest of the solution for the outbound TLS aliases too. The tests lean on the aliases as well. RelayListGrantsPerEntryAndMode takes the mode as a string and rewrites the saved config file so that names like "OnlyListedAllowed" or "Only" are read back. The TLS test rewrites Tls="StartTls" to "Provided" so that STARTTLS is still offered under the Manager's older name.

The relay list test should take AccessListMode directly and set vs.Access.Relay.Mode = mode in the TestRelay setup. Then the file rewrite and the System.IO using both go away. The test will cover each entry form and both modes: a CIDR range that misses, an address with mask that hits, a host name, a bare domain suffix against the reverse-resolved client.test, and AllExceptListed denying a listed host while granting an unlisted address. The Provided rewrite in the TLS test also goes, since that spelling no longer exists, and the test still checks that STARTTLS is offered with the canonical value.